The user entities cannot yet be stored or queried through the SqlClient provider. We want users and their records to be inserted, read, updated, deleted and found by user type or user id. We also want them found with dynamic filters on TblUsersColumn values, joined by AND or OR and optionally ignoring case. The entities code still pulls in Enterprise Library Caching, which it should not need. The TblUsersColumn enum must be defined once so that both entities and data code use it. Sorting users with a default comparer must keep ordering by Id.

In this file the TblUsersColumn enum sits in its own region beside the entity. Each member carries EnumTextValue and ColumnEnum attributes with the column name, CLR type, DbType and nullability, and the string members also a length. The file also has a using for Microsoft.Practices.EnterpriseLibrary.Caching, and nothing in the surrounding code appears to need it. TblUsersComparer declares its whichComparison field with no initializer, so a default-constructed comparer gets the enum's zero value. That is Id only because Id happens to be the first member.

The data layer now has to build filters from column enums. Its parameter collection reads the column name through EntityHelper.GetEnumTextValue and the DbType from the ColumnEnumAttribute. So TblUsersColumn has to exist in exactly one place with those attributes intact. I am taking the enum out of this file rather than leaving a second definition, because two definitions in the same namespace would clash. Its new home still needs a look to confirm that it keeps the same member names, attributes, lengths and nullability flags. I am also dropping the Caching using so the entities project no longer depends on that assembly. Anything else in the project that still references caching types needs checking.

Once the enum lives elsewhere, relying on its ordinal for the comparer default is fragile. I initialize whichComparison to TblUsersColumn.Id explicitly, so the default sort stays by Id even if the member order changes. The alternative is to depend on Id staying first. That would work today but hides the intent.

The tests should pin down the following. FirstName and UserType produce "FirstName = @FirstName0 AND UserType > @UserType1" with String and Int32 parameter types taken from the attributes. View columns without ColumnEnum fall back to the value's type, for example Decimal. An OR builder with ignore-case wraps only string comparisons in UPPER. Against the database, a full insert, read, update and delete cycle for a user and a record should round-trip MiddleName as null and then "Marie". It should also round-trip the record date and balances. Deleting a user twice should report false the second time. GetByUserType should return a single user when each test uses its own type. GetByUserId should return the matching record. Unknown columns in a where string should be refused.